The chat panel's World channel shows only the newest 20 lines. Once more than that arrive, older messages are gone from view and can't be brought back, so players lose context in busy chat. Dragging the chat lines should scroll back to earlier messages, and a test should prove that older World lines can be reached this way.

The existing chat test opens the panel, checks the All-channel notice, waits for every channel's lines, then clicks B_WORLD and closes. It never checks what happens when a channel holds more lines than the panel displays, which is probably capped at 20. I plan to push 30 World messages from Cy (m_channel=1, content line0 to line29), wait about a second for them to arrive, then switch to World. To check the cap I need a text pattern that separates old lines from new ones. Single-digit names (line0 to line9) are the ten oldest. If each line's content is followed by a "[" in Shown(), which is probably how the display is formatted, then line\d\[ matches only those. Right after switching, line29 should be present and that pattern should not match.

To scroll back, I simulate a drag through UICamera.Notify on ChatPanel/Anchor/Bg/Boder: OnPress true, OnDrag by (0, -600), then OnPress false. Synthetic events seem a better fit than driving the scroll view's position directly, since they exercise the real input path. After the drag I wait up to 5 seconds for an older line to match. I append GameErrors to the assertion messages so that a failure reports any script errors, not just the text on screen.